In the tutorial's attack step, the Next/confirm prompt can appear while the cool-down ("tutorial_cd") picture is still open. The prompt should appear only after the player closes that picture, so the step reads in order and cannot be skipped past.

In the attack step, closing the "tutorial_cd" picture calls owner.Flag(1). But the check that brings up Confirm tests owner.CurBool[2] together with owner.Flag(3). The index the callback sets and the index the check reads do not match. So Confirm does not wait for the picture to close. It depends on whatever sets slot 2, and that probably happens before the player closes the picture. I am moving the callback and the check to one unused slot, 5, so the prompt is tied directly to the close. I am not reusing 1 or 2, because those indices probably mean something elsewhere in the process.

SGuide needs a related fix. Its barrier block fires whenever the player is within 10f of the barrier on x, with no once-only guard. I am adding owner.Flag(2) to that condition so the block probably runs only once. I still need to check that slot 2 does not collide with other steps that share the owner's flags. A test should open the cool-down picture and confirm that Confirm is not active before the tap that closes it. After that tap, Confirm should be showing.